When a player has already cleared every wave of a map, the battle-entry screen shows a progress number that leaves that map out, the same as if none of its waves were done. A fully finished map should count in full, matching what the map view shows.

In EnterBattleController, the progress number comes from PassMaxWaveID. When lastWaveID falls inside the map's range, it adds the WaveIndex to waveMaxNumber times (mapID - 1). That treats earlier maps as complete and counts only the current map's waves. But when lastWaveID is past endWaveID, the code still uses waveMaxNumber * (mapID - 1). That drops the current map entirely, so a finished map 3 with 10 waves reads 20 instead of 30. The fix is to use waveMaxNumber * mapID in that branch. I'll extend the comment with that example.

The same wrong formula sits in MapController's wave-number display, so it needs the same change to keep the two screens agreeing. One edge case: lastWaveID equal to endWaveID matches the first branch, so it still uses the WaveIndex path. That likely gives the same total if the last wave's index equals waveMaxNumber, but the wave data should be checked to confirm. A test should pin that a fully cleared map yields waveMaxNumber * mapID and that a mid-map wave keeps its current value.